Two legacy methods in the App form, LegacyLivePay08 and LegacyLiveSetup09, carry numeric suffixes whose meaning is unclear. They should be renamed to plain descriptive names so the code reads consistently and is easier to navigate and maintain.

LegacyLivePay08 checks that the basket is not empty and that Due() falls between 0 and 1 billion TL, showing a message box otherwise. LegacyLiveSetup09 builds the "İşletme ayarları" page with a business name field and a save button that rejects an empty name. The trailing 08 and 09 carry no meaning I can see, and they clutter the names. Dropping them to LegacyLivePay and LegacyLiveSetup is a pure rename: the bodies, messages and validation stay exactly as they are.

The risk is callers. Any reference to the old names, such as menu wiring or delegates in other parts of this partial class, has to be updated or the build breaks. I still need to search the project for both old names and check that the new names do not already exist in another partial file. No behaviour changes, so a successful build and a quick click through the pay and setup screens should be enough.